The Cloud class has drifted out of step with the rest of the metrology code. Its GetComponentsInUse tuple uses element names (useTrueX, useTrueY, useTrueZ) that no longer match the plain X/Y/Z naming that callers and the regional-values contract probably expect. The octree it holds is typed only as a general interface, although the class and its subclasses want the concrete octree. Callers of the multi-cloud point-gathering routine must spell out three flags that are nearly always false. Several using directives are unused. Tidy all of this without changing behaviour or the saved-file format.

Today Cloud stores its spatial index in a protected field typed as IOctree, and the serialization constructor casts the object read from the stream to IOctree. GetComponentsInUse returns a named tuple (useTrueX, useTrueY, useTrueZ). It forwards to the computable's IComputeRegionalValuesOutput and falls back to (true, true, true) when there is none. The static routine that takes a list of clouds, maxCount and getDirections also makes callers pass getBoundaryIndices, getPlanarOffsets and getRadialOffsets every time.

I am renaming the tuple elements to X, Y, Z. Cloud implements IRegionalValues, and C# rejects an implementation whose tuple element names differ from the interface's, so I want the names to match that contract. The interface probably already uses X/Y/Z, or is moving to it. The element types and the fallback value stay the same, so only callers that read the old element names need fixing. I still need to search for those. For the point-gathering routine I could add an overload, but giving the three trailing flags a default of false is simpler. Existing positional and named calls keep compiling, and new calls can drop the noise. getDirections stays required, since callers really do choose it.

Narrowing the field to Octree has an edge case. The deserializing cast becomes (Octree), so any saved file holding some other IOctree implementation would now throw InvalidCastException on load. I need to confirm that only Octree is ever written there. The stream layout itself does not change: same ReadObject, then PlanarOffset, RadialOffset and CloudType in the same order. Because the field is protected, subclasses see the new type too, and any code that assigns a non-Octree IOctree to it will stop compiling. That has to be checked. The unused usings for Core.Collections, Framework.Annotations and Measurement_Stuff can go once the build shows nothing depends on them.

Tests should pin down four things. First, a cloud saved before this still loads, with its octree and offsets intact. Second, GetComponentsInUse still returns all true when there is no regional-values computable, and passes the computable's answer through otherwise. Third, calling the gathering routine with only the three required arguments gives the same result as passing false for the three flags explicitly. Fourth, the whole solution builds, with no lingering references to useTrueX and friends.